Two problems show up when building Emergepay transaction data. First, the amount, tipAmount and taxAmount values are formatted with the machine's current culture. On a terminal with a regional setting that uses a comma as the decimal separator, 20.00 goes out as "20,00", which the gateway can't read. These values must always use a period as the separator. Second, a tip entered on a plain CreditAuth is never sent as tipAmount, while CreditSale, TokenizedCreditSale and TokenizedCreditAuth do send it. CreditAuth should report its tip the same way.

Right now the request builder turns decimals into strings with a bare ToString(). It does this for the base amount (AmountTotal minus AmountTip), for the level 2 amount (which also subtracts Level2Tax), for tipAmount, and for taxAmount in AddLevel2Data. That call uses the thread's current culture, so the result depends on how the host is configured. On a comma-decimal locale the gateway gets a malformed number. I plan to pass CultureInfo.InvariantCulture at each of those four call sites. Changing the thread culture globally would also work, but it would affect unrelated UI and host formatting, so I'm keeping the fix local to the values that go on the wire. I'm writing System.Globalization out in full so I don't have to touch the usings. Nothing about the arithmetic changes, only the formatting.

The second issue is in ShouldAddTipAmountData. Its switch enables the tip for CreditSale, TokenizedCreditSale and TokenizedCreditAuth when AmountTip > 0, but CreditAuth falls through to the default false. The amount calculation already subtracts AmountTip for every transaction type. A CreditAuth with a tip therefore sends the reduced amount and drops the tip entirely, so the authorisation comes out short. Adding a CreditAuth arm with the same AmountTip > 0 condition brings it in line with its tokenized counterpart.

Tests should run under a culture such as de-DE. A total of 25.00 with a tip of 5.00 should produce amount "20.00" and tipAmount "5.00". With level 2 and a tax of 1.50, amount should be "18.50" and taxAmount "1.50". Another test should check that a CreditAuth with a positive tip sets tipAmount, and that one with a zero tip leaves it unset. I still need to check whether other decimal fields built elsewhere, such as the level 2 block, use culture-sensitive formatting too.